Output reports are not reaching the device correctly. SetOutput serializes the report to the output report length but then sends it as a feature report. Reports meant for the device's output channel should go out as real output reports. Separately, once the handles are closed, a cut-off read should not be handled as if its buffer held a real report.

SetOutput serializes oOutRep with RawSerialiser.RawSerializeEx at OutputReportLength, then hands the buffer to HidD_SetFeature and throws a Win32Exception if that fails. Even the comment there admits the data is output-report sized but goes through the feature path. A device that expects output reports will either reject this or read it as the wrong report. The class already has a Write method for the open file handle, so I will route the serialized bytes through Write(arrFtrRep, 0, arrFtrRep.Length). That sends one output report of the right length. Errors then surface the way Write raises them, not as the Win32Exception from the feature call. I also need to fix the doc comment, which still says "feature report".

In the read callback, the current code skips EndRead when _mOFile is null but then carries on into the parsing block with a buffer that holds no report. After CloseHandles nothing valid exists, so I will return early. A test should check that SetOutput writes exactly OutputReportLength bytes through the write path, and that a read finishing after close raises no report.